The switch on `itemData.scriptType` that picks which item component to attach uses bare integers from 1 to 94. Nothing tells a reader which number means which behaviour, and gaps or out-of-order entries are easy to miss. The result is that adding a new item type or checking an existing one means cross-checking the class name every time, and a typo in a number would go unnoticed. Each branch should refer to its type by a readable name that matches the config values. Behaviour must not change: every type value keeps mapping to the same component.

Today the factory code switches on `itemData.scriptType` and, for each integer literal, calls `trans.gameObject.AddComponent` with a specific item class: 1 gives `CharacterItem`, 2 gives `PaintBoardItem`, and so on up to 94 for `LipstickItem`, with a `default` branch at the end. The numbers carry all the meaning, and the only way to learn what 57 or 85 is is to read the class on the next line. The order isn't even strictly ascending: 29 (`PopcornCupItem`) sits after 35, and there is no case for 39. That's easy to overlook when the labels are just digits.

I want every case label to read as a name. The project probably already has a constants holder, `ItemScriptTypeConst`, that names these script types, since no other file is being touched in this work. I need to confirm it exists and that each constant's value is exactly the integer it replaces. That check is the real risk here. If any constant holds a different number, a whole category of items silently gets the wrong component, or falls through to `default`. For example, I need to be sure that `POPCORN_CUP` is 29, `WATER` is 40, and `CREATE_ITEM_MACHINE` is 38. The constants also have to be compile-time `const` integers of a type matching `scriptType`. Otherwise C# won't accept them as case labels.

I considered an enum instead, but `scriptType` is read from item data as a number. Switching to an enum would mean casting at the switch or changing the data model, which goes beyond this cleanup. I also thought about a dictionary from type to `System.Type` with a generic `AddComponent(Type)` call. That would shrink the method, but it changes the shape of the code and how failures look for little benefit. Plain named constants keep the switch exactly as it is structurally, which makes the change easy to review branch by branch.

I'll keep the existing branch order, including 29 after 35, rather than re-sorting. Reordering would make it harder to confirm that each label maps to the same component as before. The missing 39 stays missing, so a value of 39 still reaches `default` as it does now. Some constant names, such as `CAR_SPARY`, are spelled oddly. I'll use whatever spelling the constants holder actually defines rather than rename anything here. Duplicate constant values would surface as a compile error for duplicate case labels, which is a useful safety net.

Nothing else in this method should change: the `default` branch and whatever follows the switch stay as they are. Other places in the project may still compare `scriptType` against raw numbers. It's worth a search to see whether they should use the same names, but that can be a separate pass.

For testing, the valuable assertion is the mapping itself. For every type value from 1 to 94 that has a case, excluding 39, I'd check that the factory attaches the same component class as before. I'd also check that an unknown value, such as 39 or 0, still takes the default path. A simpler guard is a test asserting each `ItemScriptTypeConst` field equals its expected integer, which pins the config contract directly.